Two job tests are too weak to catch real regressions. The seat-grid test picks a square region, so swapped rows and columns in the numbering would still pass. The end-of-lesson test only checks that each posted settings row starts with the right prefix; it would also pass if nothing were posted or if the rows did not match what was recorded. Both tests should fail on those mistakes.

In the grid test, Aoi opens procSCtP1 and presses "procButton 16". On a seven-wide grid that is row 2, column 2, and the test expects cells with i / 7 <= 2 and i % 7 <= 2 to hold their number and all others "空". That region is 3 by 3. If the code mixed up row and column when filling the grid, it would produce the same cells and the test would still pass. I will press "procButton 15" instead, which is row 2, column 1, and expect i % 7 <= 1. A 3-by-2 region shows at once if the axes are swapped. The rest of the test, starting with "procButton 0" giving "欠", stays the same.

In the end-of-lesson test, Ren starts observing L6 and the lesson is ended with "endslider=20". Assert.All on the stored SCTdat_set file only checks a prefix, and Assert.All passes on an empty file. I will also press "procButton 49" after "obsstart". It probably records an entry, so there are kept rows to post. Then I compare the rows. I drop the leading field of each row, since the comment says posted rows are numbered from 1 again. I assert the list is not empty. I check that it equals, in order, the first rows of regist_sct1.csv that contain ",Ren,L6,", with their leading field dropped the same way. Using Take with the posted count assumes the posted rows are the first matching recorded rows. I still need to confirm that holds if more entries are recorded before the lesson ends.

The checks on obsdat, obscode0 and txt1 do not change. The lookups of other rows by their leading field are unaffected, because only that first field is renumbered.